Sending an error report from this dialog over the mail server on port 587 does not negotiate TLS, which that submission port probably expects, so reports can fail to go out. The mail objects are also never disposed. Reports should send reliably and clean up their resources.

Right now the send handler builds a MailMessage and an SmtpClient on port 587 with credentials, then calls Send. EnableSsl is never set, so the client talks to the server without starting TLS. A submission server on 587 probably requires it and rejects the attempt. The exception then lands in the bare catch, and the user sees the sending error instead of the "Error report successfully sent." box. Neither object is disposed either, so the SMTP connection and any message resources stay alive until finalization, on both the success and the failure path.

I'm turning on EnableSsl and wrapping both the message and the client in using blocks inside the existing try. I prefer this to a manual Dispose in a finally because it keeps the code short and still disposes when Send throws. The call to base.Close() can stay inside the blocks, since disposal runs right after it. A test should check both paths. On success, lblSendingError is hidden and the confirmation box appears. On failure, the catch branch still runs and both objects are disposed.